Several manager components, such as scMover, scUIRoot, scCameraShaker, scDelayedInvoker, scSoundPlayer, scCoroutine, scNetworkLoading and scSlackLogger, each carry their own copy of the same lazily created singleton boilerplate. The copies have already drifted apart, for example in which ones offer HasInstance. One shared, consistent behaviour is wanted, so that fixes and new managers stop needing to repeat it.

Right now scMover holds a static instance. Its Instance getter creates a GameObject named "scMover" when that instance is null. Awake claims the slot if it is empty, and OnDestroy clears the slot only when it holds this component. The other managers repeat the same pattern with small differences: some call DontDestroyOnLoad, only scNetworkLoading exposes HasInstance, and scCoroutine does its own cleanup in OnDestroy. I'm moving all of this into a generic base class, constrained to T deriving from itself, so the static field is separate for each type. Naming the object by typeof(T).Name keeps the current names.

Persistence becomes a virtual KeepAcrossScenes. It defaults to false, which leaves scMover scene-local as it is today. Awake and OnDestroy become protected virtual, so subclasses that do extra work, like scCoroutine stopping its coroutines and scNetworkLoading building its overlay, must call base. Tests should check that Instance creates the object lazily and that a component placed in the scene takes the slot.